The call-source and cache token-behavior values are being renamed so their meaning is explicit. This interface still uses the old names for the default source of `Load` and for the caching of `LoadConfigurationModels`. It needs to match, so the project builds and behaves as before.

Today `Load` defaults its `callSource` argument to `CallSource.Default`. `LoadConfigurationModels` is cached with `CacheSecurityTokenBehavior.Universal`, which I read as one cache entry no matter the caller's token. Those member names are vague. The enums are probably being reworked in other files so that the default path is named as a server call and the cache behavior is named as ignoring the token. This interface has to follow. I keep the parameter optional with the new server value, rather than forcing every caller to pass a source, so existing call sites without an argument keep working.

I still need to check that the new members carry the same meaning as the old ones. If any code stores or compares the enums by numeric value, the underlying integers should stay the same. Every other place that names the old members, such as explicit `CallSource.Default` arguments and other `[Cache]` attributes, needs the same update. Tests should pin two things. A parameterless `Load` should be handled as a server-sourced call. `LoadConfigurationModels` results should be reused across different security tokens for the same `installId`.